The enemy's part-breaking health thresholds drift as parts are destroyed. Each share of health, and so the point at which the next part breaks, changes with how many parts are still alive. Parts should break at fixed, evenly spaced health levels based on the enemy's full part count.

The current code sizes one health share as hp_max / (max_parts + 1). Going by the comment, max_parts is the number of live parts. Each time a part dies the divisor shrinks, each share grows, and the breaking thresholds move, so the later parts break at uneven points. For example, 400 hp with 3 parts gives shares of 100 at first, but once a part is gone the share jumps to 133. I'll base the share on the total part count, Data.parts_is_dead.Length + 1, so the share stays fixed for the enemy's lifetime.

The breaking check still multiplies hp_parts by max_parts, and I'm not touching it. The early return for max_parts <= 0 still guards that path, and the new divisor is never zero. I'll drop "live" from the comment so it matches. A test should set up an enemy with one part already dead and confirm that hp_parts still equals hp_max divided by the total part count plus one.